The navigation export routines that write line shapefiles, point shapefiles and plain DBF tables go through an unclearly named native helper class. That class exposes raw C++ allocation and deletion alongside the shapelib entry points. Shape objects are released with a generic delete instead of shapelib's own destroy routine, which probably leaks their vertex arrays on every record. The coordinate buffers depend on the same allocator. The exports should call shapelib directly under a clear name and free memory correctly, producing the same files and attributes as today.

Today the three export routines in MergeNav reach every shapelib function through Module1. They create the .shp and .dbf files with SHPCreate and DBFCreate, add fields, write attributes, build shapes with SHPCreateSimpleObject, write them with SHPWriteObject, and close everything. Alongside these, Module1.@new allocates the x_data and y_data coordinate buffers, and Module1.delete frees both those buffers and each psShape. The line export frees psShape before it builds each new arc, and the point export does the same for each point. Both free it once more at the end.

The real fault is the way shapes are freed. SHPCreateSimpleObject returns a SHPObject whose vertex arrays are allocated separately inside shapelib. A plain delete of the struct does not release those arrays, and it also mixes allocators between C++ and shapelib. The correct release is SHPDestroyObject. The name Module1 also tells a reader nothing, and the raw new/delete pair has no business in C# code.

I want to bind shapelib directly through a class named Shapelib that carries the same function names and the SHPT_ARC and SHPT_POINT constants. That way the call sites keep their shape and only the qualifier changes. For the coordinate buffers I use Marshal.AllocHGlobal and Marshal.FreeHGlobal, so nothing depends on a native operator new. I could have used managed double arrays and pinned them with fixed. But the loops already index x_data and y_data as pointers and pass them straight to SHPCreateSimpleObject, so unmanaged buffers keep the rewrite small. The size argument is now an int, size * sizeof(double), where it used to be cast to uint. For realistic navigation lengths this does not overflow. FreeHGlobal takes the pointer cast to IntPtr.

Several edge cases need attention. The line export destroys psShape before its first assignment, and destroys it again after the loop. If point_size never exceeds 1, that final call sees whatever value psShape started with. I still need to check how psShape is initialised in the lines above these calls. Shapelib's SHPDestroyObject returns early on NULL, so a null start is fine, but an uninitialised value would not be. The point export reads nav[0] before its loop, so an empty nav array fails there no matter what I change. The DBF-only routine passes y_data and x_data as plain doubles to DBFWriteDoubleAttribute, so only its qualifier changes.

Beyond this file, the Shapelib binding class needs DllImport declarations whose signatures match what the call sites pass: sbyte* paths, SHPInfo* and DBFInfo* handles, DBFFieldType, and double pointers. It also needs the constants. This file probably needs a using for System.Runtime.InteropServices so it can reach Marshal. Any other callers of Module1, such as other exporters or Export.S2c, need a look, along with the project's reference to the native library so the DLL actually ships.

A test should run each export on a small nav sequence and read the results back with shapelib. The line shapefile should hold one arc per record, with StartTime and EndTime strings in day-of-year plus HH:mm:ss form. The point shapefile should have as many records as there are written points, with Latitude and Longitude matching y_data and x_data. The DBF table should carry Year, "Julian Day", Hour, Minute, Second, Latitude and Longitude. A run over a long track, repeated several times, should also show no steady growth in unmanaged memory, which confirms that the shape objects are really freed.